The code is full of redundant casts. Type constants such as the ot_type values are explicitly cast to int before being returned from csiType() or assigned to ot_type, and objects are cast before being passed to helpers that already accept them. This is noise that hides the intent. The wanted outcome is the same behaviour with the needless casts gone.

In this file, two casts look pointless. The call to csiRappresentazioneMultiLinea.getNearestVertex casts objParent to csiProduct. The sibling call getIndexVertex, two lines above, takes objParent with no cast. In the property command, tip.csiType() is cast to int, yet csiType() already returns int according to every override I'm touching, so that cast does nothing. Across the other classes, the ot_type constants (csiEnums.ot_type, csiObj, CSIOBJECT, csiNewType, csiObjectType) are wrapped in (int). That only compiles cleanly without the cast if those members are already int constants, which I should confirm before dropping the casts.

For getNearestVertex, I need to check that its parameter type accepts objParent's declared type, or that an overload exists. Otherwise, removing the cast changes overload resolution or breaks the build. Casts that still matter, like the one on csiClon._ICO_CAMINETTO, stay in place. The build succeeding and the existing property and link-position behaviour staying unchanged are the checks that matter.